The Initialize cmdlets for VpcSubnetBridgeProfile, VpcSubnet, TransitGatewayAttachment, StaticARPConfig and similar models validate the new object only against the rules declared on the Resource base type. Any checks a specific model defines are skipped. Each cmdlet should apply its model's own validation before writing the object.

Right now ProcessRecord builds the object, casts it to Resource and calls Validate on the cast. The comments next to those calls say it plainly: the cast picks the Validate declared on Resource, so checks defined only on the derived type are not applied. My guess is that the derived models hide the base Validate (new rather than override), which is why the static type decides which one runs. I can't drop the cast without checking that; a virtual method would make the cast do nothing. Calling createdObject.Validate() on the concrete type is the smallest fix. It also keeps the null-or-empty check and the one-error-per-failure reporting as they are.

Every Initialize cmdlet that copied this pattern needs the same change, including the ones that cast to Model.Resource. The comments and summaries that mention Resource need updating as well. I should check whether each derived Validate also runs the base rules, so the Resource checks aren't lost. A test should give a model-specific invalid value and confirm the cmdlet reports an error and writes nothing.